The arc code writes square-root-of-two values as bare decimal literals: 0.7071067811865475 in the default plane normal and 1.414213562373095 in the parameter calculation. These literals are hard to read and check. They should use named shared math constants instead, with no change in behaviour.

The default plane normal is written as Vec3(0, -0.7071067811865475, 0.7071067811865475). Its components are half of root two, so the vector points at 45 degrees in the Y–Z plane. Later, the intermediate value b is computed as 1.414213562373095 times radius. Nothing in either place tells a reader these are root-two values. The second literal also has one digit fewer than the first, so I cannot tell at a glance whether the precision was chosen on purpose or the number was just typed by hand. The math class already groups constants, and a related edit there writes RadInDeg in terms of TwoPi. I will refer to DORROVANMath.HalfSqrt2 and DORROVANMath.Sqrt2 so both spots say what they mean.

I still need to check that those constants exist on DORROVANMath. If they don't, I will add them, defined as full-precision double literals or through Math.Sqrt(2), since Math.Sqrt(2) * 0.5 is exact.

Using the named constants may change the last bit of b, because 1.414213562373095 is not the nearest double to root two. A test should check that the default normal is unit length. It should also check that the arc values agree with earlier results within a tight tolerance, not bit for bit.